The block-size and workspace query on the cost estimator goes by an unclear name, `hhw`. At least one caller reaches it through a different name, `GetBlockSize`. Call sites that size workspaces are hard to read and search. Give the query one descriptive name that every caller uses.

In MatrixBlockDriver, `costEstimator.hhw` is called twice. The first call, with query code 1, asks for the block size `nb`, which is capped at 64 with `Math.Min` so a block fits the 65 × 64 workspace. That `nb` feeds `lwkopt = nw * nb`. The second call, with query code 2, asks for the minimum block size `nbmin`, floored at 2 with `Math.Max`, when `lwork < iws`. The same query shows up as `hhw` in BandedSolver, ServiceContainer, ModelSolver, ModelSolverPipeline and LinearSolverFacade. ServiceComposer calls it as `GetBlockSize` with query code 12. Nobody reading a call can tell what `hhw` returns.

I will rename the method on the estimator to `Estimate` and update every caller together, ServiceComposer's `GetBlockSize` call included. I'm renaming only: the arguments, the clamps and the workspace arithmetic stay as they are. Other callers in files I haven't touched still need a look so the build doesn't break. A test should pin down that `nb` and `nbmin` in MatrixBlockDriver, and the resulting `lwkopt`, are the same before and after the rename.